Every place that fills the value, text and double arrays from the result columns has to cast each column's component (`col.Comp`) to int before using it as an array index. The casts are noisy and easy to forget, and they hint that the component is not really meant to be an index. Several loops need them, including the narrowed visible-column mode, the text-parsing path and the 2D values array. The component should work directly as the third (or second) array index, with no cast at any call site. Every cell must still land in exactly the slot it lands in today.

Right now each loop over a row's columns writes into an array indexed by column, row and `(int)col.Comp`. The 2D case uses column and `(int)col.Comp`. The text and double export arrays (`textdata`, `doubledata`) use the same pattern. The column index is guarded by `col.Col < pmAllPowerResult.StarDataset.NumberCols`, or remapped through `availableColNumbers.IndexOf(col.Col)` in narrowed mode. The parsing path uses `col.Col - 1` and stores 0 when `double.TryParse` fails. None of that logic is the problem. The only friction is the explicit cast, which exists because `Comp` is probably typed as something other than int.

I could keep the current type and hide the cast behind a small helper. That would still leave a conversion at every read. It would also keep suggesting that the component is something other than a position. I would rather make `Comp` an integer where the column type defines it. Then every indexing site can drop the cast, and the guards, the `IndexOf` remapping, the `- 1` offset and the zero fallback stay exactly as they are. Changing the definition and the other code that reads `Comp` is work in other files. Anything there that compares `Comp` against named members, switches on it, or assigns it from a named value still needs a look. Those places will no longer compile, or they will need an explicit conversion at the point of assignment.

The main risk is the numbering. If the old type had underlying values that were not 0-based and contiguous, the cast produced those values. The integer that replaces it must carry the same numbers, or the data shifts into the wrong component slot. It could also overflow the array's component dimension, which is not bounds-checked here.

A test should fill a small dataset with several components per column and check that each value, text and parsed double lands at the same index as before. It should cover the narrowed mode and the non-numeric text case, which must still store 0.